The super boss battle result screen can crash partway through. If the battle result arrives without gained-item data, setting up the CP display throws instead of just leaving the "max ether shards" warning empty. The reward reveal sequence can also throw when the reward cursor reaches the end of the reward box array, either when it reads the current box or when it peeks at the next one. When this happens, players get stuck on the result screen. The screen should treat missing data and the end of the array as "nothing more to show" and finish normally.

In the non-giant branch, the CP label is built from `_gainItems.is_cp_max_limit` with no null check. If the server response has no gain-items block, this throws before `AddCPAni` runs and before `goButtonClose` is handled. The fix is to treat a missing `_gainItems` the same as "not at the limit", which leaves the label at `string.Empty`. That matches what the label shows in the normal case.

The reward reveal method indexes `aScriptBattleRewardBoxMgr[_iRewardCursor]` directly. The comments already describe a null slot as the end-of-rewards signal. That only works while the cursor stays inside the array, and nothing here checks that. Later in the method the code reads `aScriptBattleRewardBoxMgr[_iRewardCursor + 1]`. The comment there admits this goes out of range when the cursor sits on the last index of the 11-element array. My plan is to make "past the end" mean the same thing as "empty slot". I'll bounds-check against `Length` for the current read, and short-circuit the next-slot check when `_iRewardCursor + 1 >= Length`, so the "touch to receive reward" message is used.

I'll do the bounds check once and reuse the local `scriptBattleBoxRewardMgr` instead of indexing the array again for `backupRewardBoxMgr` and for the button test. That means one guarded read rather than three. This only holds if `_iRewardCursor` isn't advanced between the top of the method and these uses, and I still need to confirm that in the lines in between. The button condition also changes. It currently also requires `_iRewardCursor < _iMaxRewardCount`. With the local it becomes a plain null test, so a cursor at or past `_iMaxRewardCount` with an empty slot now shows the button instead of arming the skip timer. I think that's correct, because otherwise the sequence could wait on a timer with nothing left to reveal. I should still check how `_iMaxRewardCount` relates to the array length.

Tests should cover four cases. A result with null `_gainItems` in non-giant mode should produce an empty CP label and no exception. Rewards filling every slot up to the last index should reach the "touch to receive" message without throwing. A cursor equal to `Length` should take the null-box path. A normal partial reward list should still show the button exactly once, after the final box.